This file still uses one-letter and cryptic local names: k for the lock/start-time key, t and v for floats read back, anim and z for the draw animation state and the sync animator, a in the animator lookup, and t again for a weapon trail in a loop. The same letters mean different things a few lines apart, which slows down anyone reading the cooldown and draw-cancel logic. The names should say what each value is. Behaviour must stay exactly as it is: same lookups, same fallbacks, same minimum lock, same trail toggling.

The cooldown helpers IsLocked, GetLastStart and MarkStartedAndLock all build a string with Key(h, prefab) and keep it in k. IsLocked reads _lockUntil into until and compares Time.time against it. GetLastStart returns the stored start time or -999. MarkStartedAndLock writes now into _lastStart and now plus Mathf.Max(0.1f, cooldown) into _lockUntil. The logic is fine. The trouble is the names. k, t, v, a, z and anim carry no meaning, and t is reused for a float in one method and for a MeleeWeaponTrail in another.

This is a pure rename, so each new name comes from what the value is. The key becomes key. The out value in GetLastStart becomes startTime. The string read from m_attack.m_drawAnimationState becomes drawAnimationState, because "anim" could be confused with the animator itself. The ZSyncAnimation, both in the draw-cancel code and inside FindZAnim, becomes zanim, matching the m_zanim field it comes from. The float read by reflection and returned when greater than zero becomes cooldown, since that is what the helper looks up. The loop variable over trails becomes trail. I keep until as it is, because it already reads well. Reworking the logic, for example by merging the two dictionaries, might look tempting, but I am not doing it here. Any change in behaviour would hide inside a cosmetic change.

Some details need care. GetLastStart must keep its -999f fallback. MarkStartedAndLock must keep the 0.1 s floor even when the cooldown is zero or negative. The cooldown reader must still return only values strictly above 0f and otherwise fall through to whatever follows. The draw-cancel path must keep its early return when the state name is null or empty, and still swallow exceptions from SetBool. None of the new names may shadow a field or parameter. The obvious risk is h and enabled, which stay as they are. The trail loop keeps its null check before setting Emit.

The companion cooldown class in another file uses the same k, u and t pattern, along with w, m and bt. I am giving it the same names, key, until, startTime, weapon and method, so both copies read alike. I am doing the same small tidy-ups in the third file. These are already part of this pass, so nothing else should need to follow.

No new test is really needed for a rename. If the existing tests cover these paths, they should pin down behaviour that is easy to break by accident: an unknown key reads as unlocked with a start time of -999, and a cooldown below 0.1 still locks for 0.1 s. A clean build is the main check. A quick in-game draw cancel and an offhand trail toggle would confirm nothing shifted.